The admob_ads component only shows one interstitial per loaded ad. When Global.ads is raised a second time, nothing is shown, because the used interstitial is never replaced. Every request should show exactly one interstitial and leave Global.ads cleared and onGuie set, so that ads keep appearing across sessions.

Today RequestInterstitial creates an InterstitialAd from admob_Intertial_key and registers its events. The show path hooks AdClosed, shows the ad and sets onGuie. Nothing loads a fresh ad afterward, so the next time Global.ads is set there is no usable interstitial. My fix is to call RequestInterstitial right after each show, in both branches that currently show one. I also make RequestInterstitial Destroy the previous interstitial before it creates the new one. Otherwise each replaced ad would leak, and its event handlers could still fire. Reloading eagerly after the show is simpler than checking for a loaded ad lazily at the next request, and it keeps one live interstitial at a time.

The test GlobalAdsTriesOneInterstitial should loop over two requests. Each time it raises Global.ads and asserts that "HandleInterstitialOpened" appears exactly `shown` times in the frame's output. It should also assert that Global.ads is false and onGuie is true. The second pass catches the missing reload, and the count rules out duplicate opens from handlers left behind on the old ad.